The AuthenticationTypes enum has grown a different name for the same idea in almost every data source. Plain user name and password is Basic in the Britevio accessor, StandardAuth in the Excel logon form, UidPwd in Analysis Services and UserPassword in the Dorrilia code paths. Token and Azure variants are just as scattered: OAuth2/Oauth2, PAT, EntraIdIntegrated, AzureADOAuth. Anyone adding a connector or reading logon code has to guess which member applies. I want one consistent set of names used everywhere, with no change to how any connection authenticates.

In the Britevio accessor, the user-name-and-password case is tested against AuthenticationTypes.Basic in several places. It sits alongside Anonymous in the session switch. It gates the check that UserID and Password are both present when RequiresPassword is set. It picks InvalidCredentials over ExpiredCredentials when a request lands on an error.html page. It closes the connection for retry alongside Anonymous. It decides whether an HTML response with an XL3_AUTHTOKEN should be reported as a connection error. Each check means "the user typed a name and password", which is what other connectors call StandardAuth, UidPwd or UserPassword.

The enum members are being consolidated, so every comparison in this file moves to UsernamePassword. I'm not adding aliases or keeping the old members marked obsolete. Doing that would leave two spellings live and let new code drift back. The compiler errors from dropping the old names are the most reliable way to find every use. That is also why the Excel logon form, the Writeback controller, Analysis Services, local cubes, the Dorrilia accessor and importer, and the ViewModel utility all need the same treatment. In those places Pat, OAuth and AzureEndpoint replace the other scattered names.

The risk is anything that stores these values by name or number, such as saved workbooks, serialized connection settings or settings files. If the enum is persisted as a string, old files would no longer map to a member. If the underlying integers shift, files could map silently to the wrong member. That persistence and serialization code still needs a look, and possibly a compatibility mapping. A test should load a connection saved under the old Basic name and confirm it becomes UsernamePassword. It should also confirm that the Britevio error.html path still yields InvalidCredentials for that type and ExpiredCredentials otherwise.